The common enums, including Language, now live under the DataAccess model's Common namespace, so the core helper class no longer builds against the old DataAccess.Common location. Its toast helper is also too narrow. Every caller has to pass a duration in whole seconds. Code being brought in from other screens calls it with only a message, with a named duration, with a toast kind, with a Plugin.Toasts notification type, or with a screen position. All of these calls should compile and show a toast through the same user-dialog mechanism, and callers should not need to be rewritten.

Today ShowToast takes a description and a required int timeSpan. It builds a UserDialogs ToastConfig with that many seconds and an empty tap action. SetLanguage falls back to English when the string is blank. It then parses the name into the Language enum, which is case sensitive and throws for unknown names, and sets AppResource.Culture from the enum's description. Both the using directive and the fully qualified DataAccess.Common.Language references point at the old namespace. That is the build break. I switch the using to DataAccess.Model.Common and refer to Language unqualified. The fallback and the parse behave as before.

For the toast calls, the simplest change that keeps every existing two-argument call working is to give timeSpan a default of 2. The other calls become thin overloads, so there is no separate toast path to maintain. The duration-enum overload casts ToastNotifyDuration to int and delegates, so its members presumably hold second counts, and I should check that. The ToastAs and ToastNotificationType overloads delegate with ToastDuration.Short, so for now the kind only selects the overload. The position overload cannot delegate, because the int version has no position parameter. It builds its own ToastConfig with the short duration and SetPosition, and keeps the empty action so it behaves the same as the others. ToastPosition is probably the one from Acr.UserDialogs. I need to confirm that it, and the other enums, resolve through the usings I already have.

I also need to watch overload resolution. A bare int literal must still bind to the int version and not to an enum overload. Only a literal zero converts implicitly to an enum, so a call with 0 needs a look. With the default value added, the one-argument call has a single candidate, which is fine. The ToastNotificationType overload is written fully qualified, which avoids any clash with a similarly named type in the other namespaces.

Other files that used DataAccess.Common need the same namespace update, and that still needs a check across the project. A test should confirm that an unknown language name still throws and a blank one still gives the English culture. It should also confirm that each ShowToast overload reaches UserDialogs with the expected duration and, for the position overload, the expected position.